The PlatinumPro (017) tables are being brought into this project, and they use names that datagridTable does not offer. They look up a row number by parameter name, and they read and write cells under several other names for the grid's indexed cell access. These tables need to compile and work against datagridTable without rewriting each call site.

datagridTable already wraps the Utilities helpers for the grid. GetValueFromGridByName, for example, passes Me to Utilities.GetValueFromGridByName. Cell access goes through the default property Item(rownum, colnum, Optional InsertPos), which reads dt.Rows(rownum)(colnum). The PlatinumPro tables call GetRowNumFromGridByName, m_struct_cell, m_data and GridCellValue on the grid. None of these exist on datagridTable, so that code won't build. I could rename every call inside the new tables, but that touches many files and makes them drift from the family they come from. Adding thin members to the grid is cheaper.

I'll add GetRowNumFromGridByName to mirror GetValueFromGridByName, passing Me to Utilities.GetRowNumFromGridByName. I still need to check that this helper exists there and returns Object. The three cell aliases become two-index read/write properties that call Item without InsertPos, so the default -1 applies. That keeps each alias's get and set exactly equal to Item with that default. A test should write a value through each alias and read it back through Item and through the other aliases. It should also confirm that the row-number lookup returns what the Utilities helper returns.